The interface for updating a container's integration licences describes its payload as service GUIDs paired with a licence status. Callers actually need to send integration licence names, each marked for adding or deleting. The names and comment should say that, so callers build the payload correctly.

Right now UpdateContainerIntegrationLicense takes a List<(string serviceGuid, bool status)>, and its summary calls each entry a service GUID with a status to set. The caller probably fills the string with a licence name and treats the bool as add-or-delete. If so, both the element names and the comment mislead anyone reading the signature. I want to rename the tuple elements to integrationLicenseName and add, and reword the summary to match. I am not introducing a new payload type, because the existing shape already carries exactly this data.

Tuple element names do not change the underlying List<(string, bool)> type, so callers that pass positional tuples are unaffected. The implementing class, however, has to use the same element names as the interface, so its signature needs updating too. Any code that reads .serviceGuid or .status by name, probably in the implementation's request building, needs a look. A test should check that a true entry is sent as an add and a false entry as a delete, each under the given licence name.